The configuration designer uses its own names for the Eurotherm device types, for the "other" devices on a Modbus TCP, Profibus or OPC bus, for the Eurotherm programmer types (table Programmgeber350x) and for the picture codes. The shared device-type definitions do not provide these names, so the designer has to get them from the OPC API library instead. I want the designer to rely only on the shared definitions. It should also be able to ask in one place whether a device type is a Eurotherm device, so this range is not repeated at each call site.

The shared class in TordeVel already defines the bus and device codes, ending with the Eurotherm block (E3504 is 53, E3508 is 54). It also maps names to codes, and an unknown name falls back to ARITHMETIK. The designer uses different names for the same things, such as EUROTHERM2404, MODBUSTCPOTHER, PROFIBUSOTHER and OPCOTHER. It also uses the ET350x programmer types and the t-prefixed picture codes, which have no definitions here. That is probably why the designer still imports PELRAVELOpcNetApi.

For names that mean an existing device or bus code, I define them as aliases of that code: EUROTHERM2404 = E2404, MODBUSTCPOTHER = MODBUS, PROFIBUSOTHER = HILSCHER, OPCOTHER = OPCSERVER. Each value then lives in only one place. The programmer types and picture codes belong to their own numbering, so they get literal values even where the numbers collide with device codes. For example, ET350RE_Z and tEUROTHERM_3500 are both 53, the same as E3504. Tying them to the device codes would suggest a link that isn't there. I add CheckForEurothermDevices as an inclusive range test from E2404 to E3508. This assumes every code in that range is a Eurotherm device, so the codes between those two bounds still need a check.

The check takes a short. In the designer, the local nDeviceType taken from dev.m_deviceType becomes a short instead of a byte, and the PELRAVELOpcNetApi import goes. Any other designer code that used that library's names needs a look to make sure it now finds them here. A test should confirm that E2404 and E3508 return true and that the codes just outside both ends return false. It should also confirm that each alias equals the code it names, so a later renumbering cannot break them apart without anyone noticing.